The fiducial-points map screen no longer builds against the current map and cluster library bindings. The marker clusterer, the WMS list conversion, the WMS layer loader and the external-button helper have all changed their call shapes, and other map screens in the app are being moved to match. The screen should compile again and behave as it does now. Fiducial markers should still be clustered and refreshed, WMS layers should still load online or offline beneath the marker overlay, and the auto-zoom button should still appear on the right and respond to taps.

Today this screen builds each fiducial marker with AddPFMarker, puts it into markerClusterer through Add, and calls Invalidate once the loop ends. It does this in both the list path and the cursor path. When loading WMS, it turns WMSOnlineList or WMSOfflineList into a list with a bare ToList and passes it to MapViewer.LoadWMSLayer with just the servers and the online flag. It then adds the clusterer overlay after the WMS layers so markers draw on top. OnAddExternalButton passes the string "B_AutoZoom" as the third argument to AddExternalButtonRight. None of these calls match the library as it stands now. The clusterer exposes lowercase add and invalidate. The bare ToList probably no longer infers TWMSMap_Server from those list properties. LoadWMSLayer wants a third boolean. AddExternalButtonRight wants an integer rather than a string tag.

I keep the fix to call-site adaptation so the logic stays as it is. The clusterer calls become add and invalidate. The list conversions name the element type explicitly, as the other WMS loaders are doing. For LoadWMSLayer I pass true, the same as the Cogo screen does. Some survey screens read that flag from a resource value instead, but this screen has no such setting, and a fixed true is the simpler choice. For the button I pass 0 in place of the tag. I still need to check what that integer means in AddExternalButtonRight, and whether anything else looked the button up by the old "B_AutoZoom" string, since that lookup would stop working.

To verify, the project has to build. Opening the fiducial map should then show clustered markers above the WMS layers in both online and offline mode. Zoom-to-bounds should still work, and when no point is valid, the exception from Build should still reach the existing catch. The auto-zoom button should appear, and tapping it should still reach OnAutoZoomClick.